When the analyzer sends an HL7 message that cannot be parsed, the raw data is saved for debugging, and the table is capped at 100 records. That cap currently counts every row in analysis_results, and it deletes the oldest row whatever its kind. A single parse error on a busy system therefore deletes a genuine patient analysis result. The cap should apply only to the parse-error debug records. Real analysis results must never be removed to make room for them. After 100 normal results plus one parse error, all 101 rows should remain.

Right now `SaveRawDataOnParseErrorAsync` calls `CleanOldRecordsIfNeededAsync` inside its transaction. That method runs `SELECT COUNT(*) FROM analysis_results` with no filter. If the count is 100 or more, it selects the row with the smallest `received_datetime` and deletes it. The count and the deletion both cover the whole table. Once the lab has stored 100 real results, every parse error evicts the oldest real one. That is data loss, caused by a feature that exists only to keep a bounded debugging trail.

Parse-error records can already be told apart by their specimen id, which starts with `PARSE_ERROR_`. I'll scope both queries with `specimen_id LIKE @parse_error`, bound to `PARSE_ERROR_%`, on the count command and on the oldest-row select. The threshold of 100 and the delete-by-id step stay the same. I prefer this to adding a type column or a separate table. It needs no schema change, and it reuses a marker the save path presumably already writes. A parameter keeps the pattern out of the SQL string. One subtlety is that `_` is a LIKE wildcard, so `PARSE_ERROR_%` would also match, say, `PARSE_ERRORX...`. That is harmless for real specimen ids, but worth keeping in mind. The delete still targets a single id taken from the filtered select, so it can only remove a parse-error row.

Other things need updating too. The XML doc comments on `SaveRawDataOnParseErrorAsync` and the cleanup method should say that only parse-error records are counted and trimmed. The catch block builds a descriptive SQL string for the `CRRErr003` `DatabaseException`, and it should show the filtered queries so the diagnostics match what actually ran. If this filtered count ever gets slow, an index on `specimen_id` may be worth checking, since the filter still scans every row of analysis_results, not just 100-ish.

The test should build a fresh database and save 100 ordinary results through `AnalysisResultRepository` with specimen ids "1" to "100". Then it should call `SaveRawDataOnParseErrorAsync` with a malformed message and a `FormatException`. Two assertions pin the fix down: the record with id 1 still has specimen id "1", and the total count is 101. Both would fail today, because the oldest real result would be deleted and the count would stay at 100.